The CCR2 configuration block built from the database comes out wrong. The category is taken from the wrong reader column. The hazardous timeout is looked up with the CCR2 index rather than the CCR2's configuration profile. Any compensation channel stops the loop before it reaches the last channels. A channel number with no matching channel can be miscounted as a compensation channel. The header and channel blocks should reflect what is actually stored: the right category and profile, every configured channel written, and the header channel count reduced only for real compensation channels.

Today the reader over the CCR2 row fills header byte 0 from column 1, reads the category from column 4, and reads a nullable starting delay from column 3. Column 3 is where the category sits in this query, so the category lookup into csSensorDef and the sensor-definition flags in the header are probably fed the wrong value. The starting delay then comes from the category column. The query has no column for a starting delay, so I set it to 0. I read the category from column 3.

The second lookup, the hazardous timeout from DataRecorders, filters on iConfProfileID but passes X, the CCR2 index. Column 1 already holds the profile ID, since it goes into header byte 0. I keep that value in a local, iProfileID, and use it in the second query. iProfileID is assigned right after the Read check, which throws on a missing row, so it is always set before the second command runs. The byte cast for the header stays as it was.

The channel loop runs from 0 to iNSensorChannels. For each compensation channel it decrements that same variable so header byte 9 excludes compensation channels. Because the loop bound is the variable being decremented, every compensation channel cuts one slot off the end, and the last channels are never visited. I could count compensation channels separately and subtract afterwards. It is simpler to copy the original count into a separate loop bound and leave the decrement for the header count. The comments say that is what the decrement is for.

The order of the checks is also wrong. csChannel.Compensation is tested before bolChFound. When no channel matches the number, csChannel probably still holds the previous iteration's channel, or whatever it was initialised to. A missing slot after a compensation channel would then be counted as another compensation channel, or it could fail outright. I test bolChFound first and continue without touching the count, then handle compensation. Either way the slot's block stays zero, as the comments intend.

A test should use a CCR2 whose configuration profile ID differs from its index, and check that the hazardous timeout comes from that profile. It should use a category whose definition differs from the value in the next column, and check the flags in the header. It should include a compensation channel placed before the last channel number, and check that the last channel's block is written and byte 9 equals the sensor-channel count minus the compensation channels. It should also leave a gap in channel numbering right after a compensation channel, and check that the gap is not subtracted from the count. The starting delay should come out as 0.